The save command in the browser keeps its "was this save as?" state in a local variable named `as2`, which tells a reader nothing and looks like a leftover. The parsing and the path and notice choices are hard to follow because of it. Give it a name that says what it means. The command's behaviour, its accepted forms and its messages must stay exactly as they are.

The save handler parses its arguments in order: an optional `as`, then an optional `--force`, then a path. The boolean that records the leading `as` is called `as2`. Besides whether the `as` is stripped from the rest of the arguments, that flag decides three things. It decides whether a plain save with a trailing path is rejected with "Use save, or save as <path>.". It decides whether the path comes from `Cli.CleanPath(rest)` or from `frame.SavePath`. It also picks which notice appears when the path is empty. The name carries none of this. The `2` suffix is unclear, and a reader could take it for a second pass over the `as` token rather than the mode of the command.

I am renaming it `saveAs`, so every branch reads as the condition it tests. I rename it by hand at each use inside this method, since it is a local. Nothing outside the method can see it. No logic changes: the `as` detection, `arguments[2..].Trim()`, the force parsing and the message texts all stay the same. Existing tests of the save command should still pass unchanged. At most, a test could pin that save, save --force, save as out.Gbx and save out.Gbx keep their current outcomes.